The demo form's scanning code is hard to follow because many variables have meaningless or misleading names. Examples are the callback delegates, the resolved MICR buffer, the print offset, the image-load handle, the front and rear TIFF paths, the sort table string and the reply flag passed to the rear-print routine. There are also throwaway temporaries that only copy a value once. Since this is sample code people learn the API from, each name should say what the value is. Names should match across methods. Scanning, printing, image loading and the throughput display must behave exactly as before.

The form keeps two delegate fields, `d1` and `d2`. They hold the MICR-only callback and the user START callback passed to `funcSetUpCallBack` with flags 0x100000 and 0x20000000. They need to stay as fields so the delegates live as long as the native side may call them. I only give them names that say which callback they hold, `dMICRCallBack` and `dUserStartCallBack`. I won't make them locals or change where they are created.

In `RtnScan`, the buffer that receives the output of `DCCResolveTwoPassMICR` is called `sePyr`. It is displayed as the "Data" line, so `sResolvedMICR` says what it holds. The print offset `j`, set to 400 and passed to `funcTS400SetPrint`, becomes `lPrintOffset`. The two strings `micrtest` and `ocrtest` only exist to hold `sMICRData.ToString()` and `sMICR.ToString()` for one call, so I pass the values directly. `sMICR` still gets `.ToString()`. For `sMICRData` I pass the variable itself. I still need to check its declared type and the `DCCResolveTwoPassMICR` declaration so the same text goes to the native call. If it is already a string, the extra `ToString` did nothing. If it is a `StringBuilder`, the parameter must be declared to marshal it.

In `LoadImage`, `addupp` is the handle filled in by `MemoryGet` and handed to `DCCLoadImage`, so `lImgRefHndl` fits. That also matches the `lImgRefHndlFormA`/`lImgRefHndlFormB` naming used in the scan loop. The 1664 * 1024 buffer size and the immediate `MemoryRelease` stay as they are.

The scan handler has the most confusing names. `sPyr` is the front TIFF path and `mstrSide1TIFF` the rear one. They sit next to `mstrSidea`/`mstrSideb` for the JPEGs, and `RtnScan` already calls its rear endorse filename `mstrSidebTIFF`. So I rename them `mstrSideaTIFF` and `mstrSidebTIFF` everywhere they are used. That covers `DCCScan`, `DCCWriteMemoryData`, both display branches for "FT" and "BT", `DCCSeekBarCode` and `FindOCR_TypeAEx`. `sString` becomes `sSortTable`, and `objleg` goes away in favour of `sSortTable.Length` at the call. `sReply` is a bool passed by ref into `RtnScan`, where the parameter is `bRPrintBMPFlag`, so the local takes that name. Locals in separate methods don't collide, but I should confirm no field on the form already uses `mstrSideaTIFF`, `mstrSidebTIFF` or `lImgRefHndl`.

The throughput block copies `lScanCount` into `lItems` and `Environment.TickCount` into `lCurrentTime1`, then computes items per minute. Inlining both gives the same arithmetic. `lScanCount * 60.0` promotes to double just as `lItems * 60.0` did, and the tick count is read once either way. I keep the every-5-items condition and the "F" format. The comment's example of 5 items in 3000 ms giving 100.00 still holds.

Nothing here should change behaviour, and I know of no other file that needs edits. A check should pin down the following. Scanned files still land at `Images\F0000001.tif` / `B0000001.tif` and the matching .jpg names for the first item. Memory-mode writes still target those same paths. The top and bottom display panes still pick the right file for each setting. The resolved MICR line still shows the same text. The throughput box still shows 100.00 for 5 items over 3000 ms. A scan with the custom Frank path on should still print the BMP through `funcTS400SetPrint` at offset 400.